The PAF-ECF record classes, including the stock/inventory record, still use the old upper-case enum member names and return the NFC-e-specific record interface from ObterRegistroPafNfce. They should follow the project's PascalCase enum names and return the common record abstraction, so every record is handled the same way and builds against the shared types.

Right now the inventory record's constructor stores QuantidadeEmEstoque and derives MensuracaoDoEstoque once from its sign. A quantity below decimal.Zero gives NEGATIVA, and anything else, zero included, gives POSITIVA. Later changes to QuantidadeEmEstoque do not update the measure. ObterRegistroPafNfce returns this typed as IRegistroPafNfce. The enum members are moving to Negativo and Positivo, matching the Tributacao, FormatoData and FormatoHora renames in the sibling D3 and D4 records. The NFC-e accessor is widening to IRegistro. I am only renaming, so the comparison and the zero-is-positive rule stay exactly as they are.

IRegistro probably lives in the Crosscutting.File namespace, so I need that using. That namespace may also bring in an ArquivoTipo, so I alias ArquivoTipo to the Enum one to keep existing references unambiguous. I could keep the old member names as obsolete aliases, but that leaves two spellings around. A single rename across all the records is cleaner. Callers that store the result as IRegistroPafNfce still need a look. A test should check that a negative quantity maps to Negativo, that zero and positive quantities map to Positivo, and that ObterRegistroPafNfce returns the same instance.